Background tasks on the server are queued and throttled separately for each registered task action. The action is registered once per action name, so each of those registrations keeps its own queue and its own list of running tasks. As a result, the "ParallelTasks" setting limits each action type on its own rather than the server as a whole. The server should honour a single combined limit across all task actions.

Right now each SgSrvTaskAction builds its own execution queue, its source, data and ID hashtables, and its executing-task lists in the constructor. Because there is probably one instance per SgActionName, that state is split across instances. Only the lock mSyncExecutingTaskList is static already. So a check against mSimultaneousTaskNumber only sees the tasks of its own instance, and the real number of running tasks can be a multiple of the configured value. I'll make those six collections static and initialise them where they are declared, and drop the per-instance allocation from the constructor. That way every instance feeds one shared queue.

I'm keeping mSimultaneousTaskNumber per instance. Every instance reads it from the same "ParallelTasks" key, so the value matches. The shared state is now touched by several actions at once, so I still need to check that every read and write of the queue, hashtables and lists goes through mSyncExecutingTaskList, including dequeue and completion. Task IDs must also be unique across all actions, since they now go into one table. A test should queue tasks from two different action names, with ParallelTasks set below their combined count. It should confirm that the number running at once never goes over the setting and that queued tasks still run in order.